DOP side bits are written as bare literals scattered across the integration and message code: 0x01, 1 << 3, "1 + 2" and similar. Readers have to decode them by hand, and each site could drift from the others. Make every side check and side mask refer to the same named definitions. Also fix the misspelled DstUndefinded property. Produced values must not change.

DopClosedSides tests each bit of the sides byte by masking with 0x01, 0x02, 0x04, 0x08, 0x10 or 0x20 and comparing against the matching decimal value. It then adds DF, DR, DU, SF, SR or SU. The comment explains that each mask is compared with its own value. The logic is right, but the meaning lives only in the literals. The same bits appear elsewhere as 1 << 3, 1 << 4, 1 + 2, or plain 1 and 2. I want one named flag set, DopSides in Veldadex.Messages.Enums, so every site says which side it means. For that reason I compare (sides & flag) == flag instead of != 0 with an inferred flag. It matches the existing pattern in the VeldadexFloorSides getters, and it reads the same for every bit.

The other producers switch to the same names: the access-mask builders, the override path that grants front and rear, and the expected-mask calculation. The DstUndefinded property gets its spelling fixed, and its callers probably need updating. The enum values must match the old literals exactly, with DstFront=1, DstRear=2, DstUndefined=4, SrcFront=8, SrcRear=16 and SrcUndefined=32. A test should feed each single bit, plus 0 and 0x3F, to DopClosedSides and check that the output text is unchanged.